The map save and load code is hard to follow because its two folders are called firstDir and secondDir. In one method the first is the copy source and in the other it is the copy target, so a reader has to trace every copy to learn which folder is the live map data and which is the numbered save slot. Related save code has the same problem with vague names. I want the names to say which folder is the working copy and which is the slot, with no change to what gets written, where, or in what order.

There are two methods here that mirror each other. The first opens the storage container and builds two paths: Data/SavedGames/MapData/ and Data/SavedGames/MapData_ plus the slot number. It creates both folders and lists the files already in the slot folder, probably to clear them. Then, for each map whose _G file exists in MapData, it copies the _G, _E, _Gen, _Term and _Npc files into the slot folder. The second method goes the other way. It lists the files in MapData, probably to clear them, and for each map whose _G file exists in the slot folder it copies the same five files back into MapData.

The trouble is only the names. Calling the folders "first" and "second" says nothing about their roles. Because the copy direction flips between the two methods, "secondDir" is the target in one place and the source in the other. A reader cannot tell at a glance whether a line writes into the live data or into a save slot. That is exactly the question that matters when a save corrupts or a load pulls in stale data. MapData with no suffix is the working copy the game reads during play, and MapData_ plus a slot number is the stored snapshot. So I'm calling them workingDir and slotDir. Those names stay correct in both directions.

I could add a helper that copies one file between the two folders and remove the five near-identical blocks. The code clearly invites that. But it would change the structure, and the two methods open the source differently: saving uses FileMode.OpenOrCreate, which, as the existing comment notes, creates any missing companion file empty in both folders, while loading uses FileMode.Open. Folding those together is a behaviour question that deserves its own look. This pass is a rename only, so the mode each method uses stays exactly as it is.

The path strings, the CreateDirectory calls, the FileExists checks on the _G file and the order of the copies must come through unchanged. Only the identifiers move. I have to check every use in both methods, including the GetFileNames calls that choose which folder is listed before copying. Those differ between the methods: the slot folder on save and the working folder on load. Swapping them by mistake would empty the wrong folder.

The neighbouring save code gets the same treatment. savegameCharacterDirectory becomes savegameDirectory and characterName becomes filename, since that path holds system_ plus the slot number plus .tea and is not a character name. The credits field becomes bolts. It is still written and read at the same position in the system file, between hours_played and money, so existing save files keep loading. Any other code that reads or sets credits needs a look and an update, and the build should catch anything I miss.

For testing, a round trip pins down the behaviour. Populate MapData with the five files for a map, save to a slot, and check that MapData_ plus that slot number contains byte-identical copies. Then change the working copy, load the slot, and check that the working copy matches the snapshot again. A second case should cover a map whose _G file is absent, which neither method should copy. A check on the system file's line order around bolts and money guards the field rename.